The barcode-association order form still gets its connection string and closes its connections through the old DBG helper. The rest of the application is moving to GestioneDB for the same work. This form opens a connection in three places: the code search, the description search and the save routine. All three should use GestioneDB for both the connection string and the cleanup. The goal is one consistent data-access layer, so the old helper can eventually be retired without this form breaking.

The form opens a SqlConnection in three places today. LoadGridRicercaForCod, LoadGridRicercaForDesc and the save routine that builds the eight-entry Parametri array all follow the same pattern. They set Cn.ConnectionString from DBG.get_CNS(0), call Open, do their work and call DBG.KillConn(Cn) in Finally. The other forms being migrated alongside this one use GestioneDB.CNS and GestioneDB.KillConn in the same positions. A191 also shows the typed connection selector becoming GestioneDB.CNS_TYPE. So this form is simply one of the callers still on the old helper.

The fix is a mechanical rename at each call site. The Finally blocks stay where they are, so the connection is still released on every path. That includes the save routine's rethrow, which is there so the caller can react while _chiudi is still False. I am not introducing a local wrapper or a Using block. The Finally/KillConn pattern matches the surrounding code, and changing the disposal style here would be a separate decision. I am keeping the explicit argument 0, as A206 and A010 do, instead of dropping it as A131 does. I assume GestioneDB.CNS(0) resolves to the same connection as DBG.get_CNS(0) did, but I still need to confirm that in its definition. I also need to confirm that GestioneDB.KillConn tolerates a connection that never opened, because Open can throw before anything else runs.

Afterwards I should search this file for any remaining DBG. references so none are left behind. A manual check should confirm three things. Searching by code and by description still fills the grids. An empty search box still leaves the grid empty. A failed save still surfaces the error without leaking a connection.